The web-app cache group type still sits under the deep-clean data access namespace. Because of this, view models such as the web-app cookie view model must import that namespace or spell out its full path. They should use the type by its short name, with no dependency on that namespace.

Right now `WebAppCookieViewModel` imports `PhoneCleanUI.DataAccess.DeepClean.WebAppCache`. Its constructor also spells out the parameter as `List<PhoneCleanUI.DataAccess.DeepClean.WebAppCache.CacheGroupsModel>`, so the view model is tied to that data access folder. I am moving `CacheGroupsModel` to a namespace the view model can already reach. The constructor can then take `List<CacheGroupsModel>`, and the using goes away. The constructor body stays the same: it still stores the list and `scanVm` and still reads `ScanName` from `scanItem` straight away. I could keep the old namespace and add an alias, but that keeps the very dependency I want gone.

Everything else that names the old namespace needs the same cleanup, including the other file that imports it. I still need to search the whole project for other uses. The risk is an ambiguous reference if another `CacheGroupsModel` is in scope, so I have to check that the short name resolves to only one type. A test should build the view model from a list of cache groups and a non-null scan item and confirm it keeps the list it was given.